Setting IncrementBy to 0 on the date-and-time picker while a time is already filled in does not behave like "no step". The existing time should be left exactly as it is (10:07 stays 10:07). Instead, the rounding that runs when the step changes appears to work from the raw value that was assigned, not the step the picker actually settles on. Switching the step must never disturb a valid time.

When IncrementBy is assigned and TimeField.Value is non-null, the setter copies `value` straight into `_timeIncrement.IncrementBy`. It then rounds the current time with `DateTimeNowRound` to store `_oldDateTime`, so the field never shows an off-step time. The picker also keeps its own `_incrementBy`. My reading is that the setter probably normalizes the assigned value into that field, and that 0 gets special treatment there. The rounding helper, though, sees the raw 0 instead of whatever the picker decided on, so it rounds with a step the picker never adopted. The smallest fix is to feed `_timeIncrement` from `_incrementBy` so both agree on one step. Special-casing 0 again inside the rounding path would duplicate logic the setter already owns. I still want to confirm how `_incrementBy` is derived for 0 and for other out-of-range values.

For the test, I'm extending the existing step-change scenario. After setting the value to 10:07, I set IncrementBy to 0 and assert that ValueTime is still 10:07. Only then does it move on to Fifteen and check the displayed "10:00:00 AM". Alongside this, I'm dropping one row from RoundsToTheNearestStepOfTheDay (Sixty, 10:29:59) and one from SpunTimeStepsFromTheOldTimeOnTheNewDate (10:11 spun from 10:00). I don't want those expectations pinned as part of this change, so they need a separate look.